The profile-removal code in the signing profiles logic stores several call results in local variables, such as defaultSet, removed and folderDeleted, and never reads them. This produces compiler warnings and suggests the results matter when they don't. Clean this up without changing behaviour.

In the removal method, four calls keep their bool results in locals that are never read. The first is SetDefaultProfile when the default moves to the previous profile. The second and third are signingProfiles.Remove and profile.DeleteHomeFolderDataDirectory(false). The fourth is SetDefaultProfile(signingProfiles[0], true) when only one profile remains. The comments already say the folder is deleted even when the profile was not in the list, and that the single remaining profile is always made default. So the code really does ignore these results, and the locals only make warnings. I'll call the methods as plain statements and keep the same arguments and order.

I won't start acting on the results, for example by skipping the folder delete when Remove returns false or failing when the default can't be set. That would change behaviour the comments describe on purpose, and this is meant as a cleanup only. The else-if branch that uses i + 1 probably needs a look for the same pattern. Nothing else should change. Existing tests on removal and default reassignment should pass as they are.